The test suite has several copies of the same routine for reading the saved player account back out of PlayerPrefs the way a fresh launch would. The collection fixture has one, and the store, menu and match tests each inline the same reload-and-deserialize code. The collection and menu fixtures also each keep their own private helper for building item configs. Tests in different areas should share one helper for the saved account and one for item construction. That way they cannot drift apart, and collection tests don't depend on the collection fixture for something unrelated to collections.

Right now CollectionScene exposes SavedAccount. It calls PlayerPrefs.Reload and then runs the PlayerAccountController.AccountPlayerPrefsKey serializer through PlayerAccountJSONAdapter. The collection and tutorial tests call it. StoreScene.BlockUnlockedAndSaved, MenuTests and MatchTests write out the same two lines themselves. CollectionScene and MenuScene also each have an identical private Item<T> that makes a child named by the identifier and sets identifier and title.

MenuScene is the natural home for both helpers, because the saved account is an app-wide concern and menu, match and store tests already sit near it. So I'm moving SavedAccount into MenuScene as a public static and making MenuScene's Item<T> public. Then I'm deleting both copies from CollectionScene and having CollectionScene call MenuScene.Item when it builds blocks, mastery items and sigils. The alternative is to keep SavedAccount on CollectionScene and point the other tests at it. That would make match and store tests reach into a collection fixture for no reason, so I'm not doing it.

Behaviour has to stay identical. The helper still reloads PlayerPrefs before deserializing so it sees what was written to disk, not cached in-memory values. Every caller switches to MenuScene.SavedAccount: the collection and tutorial tests, plus the inlined store, menu and match sites. The existing assertions on valor points, unlock state, mastery level, sigil session, account level and mission completion should keep passing unchanged. That confirms the shared helper reads exactly what the inlined copies did.